The data-access layer passes field-selection flags as bare integers such as 1, 3 and 4 when it builds inserts, updates, deletes and selects. Readers cannot tell which fields each number means. The call sites should say key, selected or where by name, without changing any behaviour.

Right now EmitInsert and EmitUpdate pass the literal 3 to CollectDbFields to pick the selected columns, and the comment explains this as "Flag 3". Elsewhere the same pattern repeats: 1 for key fields, 4 for where-selected fields, 0x0 for no filter. The meaning sits only in comments, so readers have to decode it by hand, and a mistyped number would compile without complaint. I'm replacing these literals with named values from DbFlags (Key, Selected, Where, None) and rewording the comments to use the names. The numeric values have to stay identical: DbFlags.Selected must still equal 3, so SQL generation does not change.

The same substitution goes into the entity code and the cache code. One spot in the cache's Find still passes 3 and then compares against DbFlags.Key. That only works because the named values keep the old numbers, so it is worth a later look. A test should check that the emitted INSERT and UPDATE text matches before and after, including the empty-string return when every selected field is null.